When IdEmpresaPagadora changes on PagamentoDeTitulosDTO, the value of IsTitulosDeColigada changes with it. Anything bound to the DTO should also be told that IsTitulosDeColigada changed, so screens that show or depend on the coligada state do not go stale.

The current test only checks the computed value. IsTitulosDeColigada is false while IdEmpresa and IdEmpresaPagadora are both 1, and true after IdEmpresaPagadora becomes 2. It says nothing about PropertyChanged. A derived property like this probably raises no event of its own, so listeners only see IdEmpresaPagadora change. I want the setter to report the dependent property as well, then pin that down in the test instead of trusting a reviewer to notice.

In the test I subscribe only after the object initializer runs, so events from construction do not pollute the list. Then I assert the exact sequence: "IsTitulosDeColigada" followed by "IdEmpresaPagadora". Comparing the whole list also catches a missing notification, a duplicate one, or a change in order. IdEmpresa feeds the same comparison, so it is probably worth checking whether its setter should notify too, though that stays outside this test.